The helper that turns an ID collection into the list string for the stored-procedure filters is getting an extra argument. This status and owner search must keep working and send exactly the same @STATUS_0500_LIST and @ID_0090_OWNER_LIST values as it does today.

Right now this query passes pStatusList and pUserList to buildIdList with a single argument. An empty list is sent as null, which the procedure is expected to read as no filter. Both lists are assumed to be non-null, since .Count is read directly. The signature of buildIdList is gaining a second parameter, so this call site no longer matches it. I am passing null for the new argument. My working assumption is that null keeps the default behaviour, so the strings sent stay unchanged, but I still need to confirm that in buildIdList itself.

I could give the new parameter a default value so callers stay untouched. Passing it explicitly instead makes each caller show that it wants the default. I am leaving the parameter creation as SqlHelper.createSqlParameter with SqlDbType.NVarChar. I am not switching to the new string-parameter helper in the base class, because sizing these values is a separate decision. Other callers of buildIdList probably need the same update, and I still need to look at them. A test should check three things: non-empty status and owner lists give the same strings as before, empty lists give null parameters, and @USE_SERVER_DATE is still false.